The members of the VelrinexDetailViewEx partial class are spread across several partial files. Group visibility and the Show overloads sit in one file, the settings-panel refresh and validation in another, and the detail-grid design loader next to unrelated settings code in a third. Finding or reviewing a piece of the detail view means hunting through all of them. I want these members gathered into one place, with behaviour left exactly as it is now. Event handlers that only reopen the Lua extension editor should no longer be kept if nothing uses them.

VelrinexDetailViewEx is split across several partial files, and related logic is scattered among them. ApplyGroupVisibility and HasNestedItems collapse top-level LayoutGroups that hold only LayoutControlItems. The Show and ShowAsync overloads run EditInternal, apply user settings and clear lastRecordId. BuildGroupSummary rewrites "&G:0" tokens according to each group's view. FillData and ValidateAsync live in another part. LoadDetailGridDesignSettingObjectModel sits beside other settings loaders in a third. Because these are all parts of one partial class, their location does not affect behaviour. It only affects how easy they are to find.

My plan is to relocate these members into this file without editing them: the group-visibility pair, the Show family and EditInternal, BuildGroupSummary, FillData, ValidateAsync and the static design loader. The file also gains a set of smaller members, among them SaveAsync2, RefreshAsync2, GetNoTabStop and SetNoTabStop, GetSelectedTabItem, LoadFieldNames, GridsLoaded, ClearControls, ApplyItemSettings, RunAsync and ShowInfo. Moving them verbatim rather than reworking them keeps this step a pure reorganisation. Behaviour changes would be hard to review if they were mixed into a move of this size. The comments travel with the code, so their statements stay accurate: Show ignores currentSetting and updateActiveControls and returns an empty string, and FillData does not await LoadSettingsModelAsync.

The move must happen in one step. If a method stays in its old partial file and also appears here, the class has duplicate members and does not compile. So every moved member has to leave its old location at the same time. That means deleting the Show family, EditInternal, ApplyGroupVisibility, HasNestedItems and BuildGroupSummary from the first part, FillData and ValidateAsync from the second, and LoadDetailGridDesignSettingObjectModel from the third. The same applies to the members whose old homes I am not touching in the parts described here. This file also needs the usings the moved code depends on: Encoding, LINQ, reflection's Assembly, and the layout and tab control types. I still need to check which of those are already present. The parse helper uH4wekZsFTuAbJpKDJSD has an unclear name, but it must resolve from here just as it did before.

Separately, FieldsSearchChanged, ActiveControlChangedSettingsHandler and FieldTreeViewSelectField are async void handlers that only call OpenLuaExtensionEditor. I intend to drop them. Before I do, I have to search the XAML and any event subscriptions for these names, because a handler referenced from markup would break the build or fail at load time. OpenLuaExtensionEditor itself stays wherever it is defined.

Some edge cases are worth keeping in mind so the move does not disturb them. GridsLoaded returns false when DetailControls is null and true for an empty list. LoadDetailGridDesignSettingObjectModel returns an empty SettingObjectModel when there are no rows, when the parsed result is null, or when an exception is thrown, and it logs the exception. HasNestedItems recurses into nested groups, so a parent containing a group with real content stays visible. ApplyGroupVisibility skips a later top-level group whose name was already handled. Indentation in the moved code mixes tabs and spaces. I will leave it alone rather than reformat, so the code is easy to compare with its previous location.

Tests should pin down that behaviour is unchanged after the move. Show should return "" and leave lastRecordId null. A top-level group holding only LayoutControlItems should end up Collapsed, while one with any other child, or with a nested group that has content, should stay Visible. BuildGroupSummary should turn "&G:0" into "&G," for a GroupBox and "&G:1" for Tabs, and leave other views alone. LoadDetailGridDesignSettingObjectModel should give an empty model for zero rows. Beyond that, the main check is that the solution builds with no duplicate-member or missing-handler errors.